The player data already carries a list of random text entries, each with an English description, a Thai description and a photo name, but the game never shows them. Show one of these entries at random as a pop-up on the main canvas. Use the text that matches the current language.

Right now the method that finishes setup ends by calling ShowBanner, and nothing ever reads playerDataVO.randomText. I'll add a prefab slot on GameController next to the other pop-up prefabs. Then a small helper, called right after ShowBanner, picks an entry with UnityEngine.Random.Range(0, Count). Since the int overload excludes the upper bound, every index is valid. The helper instantiates the prefab under mainCanvasTransform and passes the text and photoName to its RandomTextController.Init. The list may be empty, so I return early in that case and skip the pop-up rather than risk an out-of-range index.

For language I follow what GetCurrentLanguage appears to return elsewhere: 1 probably means Thai, so I use rtDescriptionTH for it and rtDescription otherwise. RandomTextController has to exist with an Init(string, string) signature, and the prefab has to be assigned in the inspector; both still need a look. A test should check that an empty list creates no pop-up and that language 1 picks the Thai string.